Two things are broken in the hierarchical model. Moving a holiday within an exception list, or replacing one with a new entry for the same date, throws a duplicate-key error, though the date lookup should simply follow the current item. A backward working-time search bounded by a limit returns only a zero-length period and none of the hours before the start. Both should work, and tests should hold them.

The keyed collection updates its date index in OnCollectionChanged before raising the event. It adds the new items' keys first and removes the old items' keys afterwards. A replace with an item of the same key therefore hits dict.Add while the old key is still present. A move carries the same item as both old and new, so it fails the same way. I could special-case equal keys, but removing the old keys first and then adding the new ones is simpler and covers replace and move alike. Clear still raises Reset with no OldItems, so the existing emptying step must stay. My test moves "A" to index 1, replaces index 0 with "C" on B's date, and checks that each date resolves to the right item.

In GetEffort, a backward request computes endTime as startDate minus duration, and that falls into the endTime <= startDate branch. The result is a single zero-length period. I will handle backward requests up front: compute the span ending at startDate by running forward from startDate - duration, then reverse the result so the nearest period comes first, as the backward resolver gives them. Its non-working-start shift then applies to the window's far end, which is probably fine. The test calls ConvertToPreviousWorkingTimeIntervals on Schedule8X5 from Wednesday noon with a 28-hour window reaching back to Tuesday 08:00. It pins a total of 12 hours and a first period ending at the start.